The CRM update methods (leads, events, campaigns, tasks, opportunities, support cases) and the history method that records system actions have parameters with meaningless names: curRow, curRow2 through curRow10, toDateTime, toDateTime2, toCRMobjectType and @value. A caller cannot tell which argument feeds which column without reading the column list inside each method, so values are easy to pass in the wrong order. Each parameter should carry the name of the field it fills. Behaviour, parameter order and types should stay exactly as they are, so existing callers keep working.

Each of the update methods is a thin wrapper over UpdateRecord. It passes a table name, a key column, the record id and an array of column names, then the values in the same order. So UpdateLeadsRecord writes ReferredBy, Status, Source, Rating, Industry, DecisionTimeframe, NumOfEmployees and RevenueEstimate to CRM_Contacts. UpdateOpportunityRecord writes twelve columns, the last two being EarlyCloseDate and LateCloseDate, both run through DateOrNull. AddSystemAction inserts one CRM_History row: the action text goes into Action, the object type is converted with Convert.ToInt32 into ObjectType, strID goes into ObjectID and the title goes into ObjectTitle. Nulls become empty strings.

The logic is sound. The trouble is the names. curRow through curRow10 say nothing, toDateTime and toDateTime2 describe a conversion rather than the close dates, and @value in AddSystemAction is actually the action text. The only thing that ties an argument to its column is its position, and nothing in the signature shows that position. A caller that swaps Status and Source, or the two close dates, still compiles and writes the wrong data.

The fix is to name each parameter after the column it ends up in, in camelCase. That gives referredBy, status, decisionTimeframe, revenueBudget, earlyCloseDate, problemSeverity, foundIn, fixedIn and so on. For AddSystemAction it gives objectType, objectTitle and action. I am keeping strID as it is, because it is the same across every method and already reads as the record key. I considered changing these methods to take a column-to-value map or a small record type per entity, since UpdateRecord already pairs a column array with values. That would change every call site and the types callers pass. This work is about readability only, so plain renames fit better. The same cleanup is happening in the other utility classes, such as AbortOrderLine and FillReturnsDetailHandler, so a consistent rename pass matches them.

Order matters most. Each new name must sit at the same position as the column it describes in the array, and the body must pass the arguments in that same order. I will check each method against its column array, especially the twelve values in UpdateOpportunityRecord. There, revenueBudget stays an object, and the two dates still go through DateOrNull. In UpdateCampaignRecord the four object-typed values keep that type. Types and defaults do not change anywhere.

A positional rename is invisible to callers, but a named argument is not. Any caller that writes something like curRow2: or value: will stop compiling. I still need to search the project for named arguments to these methods and update any I find. Compilation will catch them, so they cannot fail silently. I will also check that no XML doc comment on these methods uses paramref to point at an old name.

Since the behaviour should not change, a test should pin down the mapping rather than the names. For each update method, it should write distinct values and read the row back to confirm each one landed in its intended column. For opportunities, it should also confirm that an empty or invalid close date is stored the way DateOrNull produces it. For AddSystemAction, it should confirm that the action text lands in Action, the title in ObjectTitle, the id in ObjectID, and the type as an integer in ObjectType, with null title and action stored as empty strings.